Audio and background running should be reset whenever the app loses or regains focus, both on the open menu and on the play screen. The current test only covers the play screen for one direction, by hand-sending a message to a single object. That could miss a screen that never gets the event.

Today the test builds the serial play screen and calls SendMessage("OnApplicationPause", true) directly on that one object. It then checks that AudioListener.pause and Application.runInBackground come back false. That proves the handler works when poked by hand. It does not prove the engine's pause callback reaches the object, that the open menu reacts at all, or that a pause value of false (regaining focus) is handled the same way as true. I want the test to go through the host instead of SendMessage. If the host does not yet have a pause entry point that delivers the callback to every live object the way the engine would, that probably needs adding.

The test then covers two cases. First, the Menu with runInBackground set, paused with true. Second, after Host.Reset, the SerialScreen run once and paused with false while both flags are set. Both cases must end with both flags false. Whatever handles the menu probably needs a look so that it responds, and so that both pause directions reset the state.